Generating a QRDA I document fails for a patient with no recorded ethnicity (IsHispanic is NULL) or with a value missing from the Hispanic type list. Such patients should still export, with their ethnicity reported as unknown instead of the whole export breaking.

Right now the ethnicity lookup uses HispanicType.Items.First on the patient's IsHispanic. The comment above it already admits that this throws when nothing matches. A NULL IsHispanic never matches any item, so an ordinary patient whose ethnicity was never filled in brings down GenerateQRDA1. I can't promise that every stored value is in the dictionary, so I'll switch to FirstOrDefault and fall back to HispanicType.Unknown. Rejecting the patient or skipping the element would lose data the measure needs.

The Unknown type, and probably the declined one, probably has no CDC code. Writing a null CDACode would produce an empty code. When CDACode is null I'll use GranularethnicCDACode instead, which should hold the null flavor ("UNK", or "ASKU" for declined). I still need to check that the patientRoleObj serializer turns those strings into a nullFlavor attribute. The display name still comes from CDAName. The test inserts a patient without IsHispanic, generates the document, and checks that ethnicGroupCode has nullFlavor "UNK".